The store popup only shows a single text label listing each product's name and price. Players can read the list but cannot tap anything in it to buy or equip an item. Each listed product should be its own tappable entry with the same "name: price" text. Tapping it plays the button sound. A coin-priced item should be bought if the player has enough coins. An equippable item the player already owns should only be re-equipped, with no second charge. Real-money items should go through the in-app purchase flow, and the list should refresh afterwards.

Right now `LoadItems` waits out `loadDelay`, then builds one string from `StoreManager.instance.GetProductList()`. It keeps the products whose category is in `loadCategories`, or all of them when that is null, and writes the string into `storeItemsLabel`. Nothing in that list can be clicked. I'll drop the label field. Instead, each matching item gets a child GameObject under `panelParentRoot`, named after its `productKey`, with a `UIButton`, a `UILabel` holding the same text minus the newline, and a `UIButtonMessage` that targets this object. Naming the button by product key lets one click handler look the item up in the product dictionary, so I don't need a closure per button. I keep the buttons in a list and destroy them at the start of each load, so reloads don't stack duplicates.

The click handler plays the sound through `playButtonSoundDel`. Coin items go to `purchaseAndEquipItem` with in-game currency. Other items go to `InAppPurchaseManager.instance.StartPurchase`, with a reload of the list on both the success and the cancel path. I still need to check where `origin` comes from before relying on it. The reload restarts the `LoadItems` coroutine by name, so it goes through the same delay and rebuild.

Repeated taps expose a gap in `purchaseAndEquipItem`. It charges every time, even for an owned equippable item. So it should skip the charge and the coin check when the item is equippable and already owned, and then just equip. A streaker should also reload on the player controller. Consumables keep stacking. Tests should check the button label text, the not-enough-coins log, a single charge for Girl across two taps, two Mower purchases, the count of sound plays, and that listed buttons are destroyed after an in-app attempt.